The test that opens the main window with no terminal attached spins up its own STA thread, polls the status label with a WinForms timer, and afterwards reaches into a private field by reflection to stop the search timer. That setup is long, fragile and will have to be copied into every test that opens the window. It also ignores files the program leaves beside the exe from earlier runs. I want the test to start the program from a clean folder in a short, shared way. It should also check that the program creates its base.db3 database.

Right now WindowOpensAndSearchesWhileNoTerminalIsAttached builds MainForm on its own STA thread. A WinForms timer ticks every 200 ms and reads getResourceText("Searching") and the statusLabel text. It closes the form once they match or after 20 seconds, and the outer thread waits up to 60 seconds. Afterwards the test disposes the private FindEG_Timer by reflection so the search does not pick up a terminal another test plugs in. Nothing clears settings.cfg, base.db3 or the other leftovers, so the result can depend on what earlier runs left in the exe's folder. That folder is probably the test host's, since the program uses Application.StartupPath.

I'm moving all of this into ProgramHost, which the other tests that open MainForm will use too. Reset clears the leftovers, copies colors.txt, and with no terminal argument unplugs the simulated terminal. Start runs the form on its own STA thread, waits until it is shown and fails if the constructor threw. The test body then reads form state through Get (Form.Invoke), so cross-thread access goes through the form's message loop. It waits for the status through WaitFor instead of a timer loop. Get and WaitFor are separate so reads and polling stay distinct.

What the test must still pin down is unchanged. The "Searching" resource resolves to something other than its key, the status label reaches that text, and the caption ends with " v." plus the version. After the host is disposed, base.db3 must exist in ProgramHost.Folder. Dispose has to close the window and stop the search timer the way the old test did. I still need to check that, and that the tests sharing this folder run one at a time in the "ZalveNix" collection.